Setting the application icon or the RaptorDB-for-test-PK flag on a configurator forces callers to cast to a concrete class or a side interface. The main configurator interface should expose both as settable properties, so any implementation can be configured without casts.

Today the setup code holds `lConfigurator` through this interface. To set `UseRaptorDBForTestPK` it casts to `WindowAndDoorConfigurator`, and to set `AppIcon` it casts to `IConfiguratorNoDomain`. The first cast throws if the instance is any other implementation. Both casts tie the caller to types it should not need to know. I'll declare `Icon AppIcon { set; }` next to `AppConfig` and `AppIconImage`, and `bool UseRaptorDBForTestPK { set; }` next to `UserConfigurationChangesSerialized`, as set-only properties on the interface. The caller then just assigns them. I prefer this to adding more casts or type checks at the call site.

Every class implementing this interface now has to provide both setters, so I need to check each implementer. If `AppIcon` is implemented explicitly for `IConfiguratorNoDomain`, that may not satisfy this interface and probably needs a public or second explicit implementation. I also need to confirm this file imports `System.Drawing` for `Icon`. A test should set both properties on a configurator held only through the interface, with no cast, and check that the values reach the implementation.